Customs office code properties accept only 2, 5 or 8 digits, but validation through their regular-expression attributes misbehaves. Valid 5- and 8-digit codes are rejected, and other consumers of the pattern may accept strings that merely contain two digits. Codes of exactly 2, 5 or 8 digits should pass and anything else should fail. Commodity codes have the same problem.

On BorderCustomsOfficeCode the pattern is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand DataAnnotations' RegularExpression attribute, it takes the first match and requires it to start at position 0 and cover the whole value. With this alternation the engine tries "[0-9]{2}" first, so for "12345" it stops after "12". The match is shorter than the input, and a correct 5- or 8-digit code is reported invalid. Any tool that reads the pattern and uses a plain IsMatch would instead accept "123" or "x12y", because nothing pins the ends.

I could reorder the alternatives longest-first. That only works around the attribute's check and leaves the pattern unanchored for everyone else. Wrapping it as "^(?:...)$" fixes both readings and keeps the meaning explicit. The same pattern recurs in many customs-office and destination-office properties across versions, and CommodityCode has the same flaw with "\d{2}|\d{4}|\d{6}|\d{8,10}", so I'm anchoring all of them. Tests should accept 2, 5 and 8 digits and reject 3, 6, 9 digits and letters. For commodity codes they should accept 2, 4, 6 and 8–10 digits and reject 3, 5, 7 and 11.